The search tests that play a single clash only check five of the HUD stats on both screens. They work the expected numbers out on their own, apart from the rules the full-game test uses. When a card drives power or influence to zero, the rescue or reveal reset is missed, and secrets and score are never compared. The clash-timer wait also has a confusing stop condition, and the full-game test can loop forever if a game never ends. I want all three tests to check the HUD by the same rules and always finish.

The single-clash test sets each player's stats to a start of 5, then for each name in `rows` clamps `5 + affect(...)` to 0..10. It compares that against `stat(...)` for both players and both sides of each HUD. The full-game test further down already models a clash properly. Its `clash` helper updates the five rows, rescues at zero in `me[3]` (score up, rival's secrets down, reset to 5) and reveals at zero in `me[4]`. It compares all seven values from `stats`, which adds `secrets_hold` and `score` to the rows. So the same rules exist twice in the file, and the weaker copy is wrong whenever a single clash hits zero on power or influence. It would expect 0 where the HUD shows the reset 5, and it never looks at secrets or score.

I want the single-clash test to use the full-game test's model. I'll move `rescued`, `revealed`, `clash` and `stats` up near `hand`, so they read as shared helpers rather than part of the later test. C# doesn't care about member order, but readers do. The start state `{ 5, 5, 5, 5, 5, 3, 0 }` now appears as literals for both players. It goes into a `beginning()` that returns a new array each time. `clash` mutates both arrays, so the two players must never share one. The four-way HUD comparison goes into `check_huds(one, two)`: player 1's "you" and player 2's "rival" equal `one`, the other two equal `two`. Both tests call it, so the mirroring rule is written once.

Call order matters. In the full-game test, `clash(one, two, card, ...)` runs before `clash(two, one, ...)`. The second call reads `one`, and may change its secrets or score through `rival`. The single-clash test will use the same order, `clash(one, two, first, second)` then `clash(two, one, second, first)`. That way both tests agree on how two zero-hits in one clash add up. I could inline the rescue and reveal logic in the single-clash test, but that would just bring back the duplication that caused the gap.

The timer wait is `until(() => !counted.Add(text(...)) && !shown(1, "clash"))`. That calls `Add` on every poll and then stops only when the value just read was already counted and the clash is hidden. A side effect is buried in the condition, and the stop hangs on the timer text repeating, which has nothing to do with the clash ending. I'll write it as a block that adds the current text and then returns `!shown(1, "clash")`. The `Assert.Superset` check against "5" down to "0" stays the same. The wait now stops on the clash panel closing, which is what the test means.

The full-game test runs `while (true)` and only leaves when `shown(1, "winner")`. If the game stalls, `play_turn` and the buy-phase clicks go on with no clear failure. I'll make it a counted `for` loop and assert `turn < 50` with the message "the game never ended". That matches the `match < 10` guard on the outer loop. The turn bound is a guess at plenty of headroom for one game.

The single-clash test should now pin all seven stats on both HUDs after one clash, including rescue or reveal when a card drives power or influence to zero. The full-game test keeps its checks and ends with a clear failure if a game runs too long. No production code changes. I should still check that 50 turns leaves room for the longest game the deck allows.